The web service calls into the fetch-handling helpers by names that no longer say what they do. The check for whether a request needs special fetch handling is framed only as "JSON format required". The optimizer step is named only for stripping child filters in sub-link entities. This service code should use the reshaped helper surface, so it builds and keeps optimizing fetch XML before both the main query and each split query.

Today the version check ends by returning FetchFiles.JsonFormatRequired(version). Both the main fetch path and the split-query path call FetchOptimizer.RemoveChildFiltersInSubLinkEntities, passing the fetch XML by ref. Each call sits between the "Fetching Optimizing..." and "...done." debugger messages. The helper classes are being reshaped elsewhere. The request check becomes RequestRequireFileFetchHandling, which names the broader decision it makes. The optimizer gets one entry point, OptimizeFetchXml, which probably still includes the child-filter removal and may add further passes. I'll switch the three call sites over rather than keep old wrappers, so the service goes through a single optimizer entry. I'm also adding usings for SSFieldDef and ALVORIA.CrmDataProvider.WebApi.CRM.JSON, since the reshaped helpers or their types probably live there.

The ref semantics stay the same. Both inFetchXmlStatement and modQuery are still rewritten in place, and the debugger guards around the calls are unchanged. One thing I still need to look at is whether OptimizeFetchXml can change a query that previously passed through untouched. That matters most for split queries, where the modified query is run per chunk. Tests should pin three things. Fetch XML with filters inside nested link-entities is still cleaned the same way on both paths. The version check gives the same true/false for versions that used to need JSON handling. Queries needing no optimization come out unchanged.